The test suite is littered with magic values: ribbon control IDs copied into several test classes, raw message numbers, HRESULTs, file names and version numbers, and stray "Job N" comments. Tests should name these values once, or take them from the product code, so they stay readable and don't drift apart.

In CheckInTests I keep a private ExplorerButton constant holding the ribbon control ID string. The test uses it to find the button on the AddinModule and click it so the interval check-in runs. The shared Hosted helper in the AddinModuleTests file already holds the same ID as Hosted.ExplorerButton, alongside the inspector and context-menu IDs. Two copies of one long ID can silently drift apart, and the test would then fail in a confusing way at FindRibbonControl. So I drop the local constant and point the click at Hosted.ExplorerButton.

Nothing else in this test changes. It still waits up to 30000 ms for LastCheckInTime to be set and asserts on the /checkin request path. The same cleanup reaches the other test files. The raw WM_UPDATE_CONTROLS value moves into Hosted. The GSuiteSync HRESULT comes from PostReportingProcessor, the trace file name from LoggingUtil, and the version check from the OutlookVersion enum. After that I probably need to look for any other test class that still declares its own copy of a button ID.